Registering RAVDesk saves a codebase that names wherever the assembly happened to be loaded from. Under a host that shadow-copies assemblies, such as a test runner, that is a temporary copy. Later activation then fails. The codebase should name the assembly's real location.

Today the registration routine writes the "codebase" value under CLSID\{clsid}\InprocServer32 as "file:///" plus typeof(RAVDesk).Assembly.Location. Location is the path of the loaded image. With shadow copying, that path is a cache directory that can vanish or differ from the folder holding the other binaries. The new test fixture calls RAVExample.registerRAVDesk() from inside the test host, so it probably hits this. Assembly.CodeBase keeps the original location.

CodeBase is already a file URI, so prefixing "file:///" to it directly would double the scheme. I take new Uri(...).LocalPath instead and keep the existing prefix, so the stored value stays in its current form. Paths containing characters like '#' may still round-trip imperfectly through CodeBase, and that probably needs a look. A test should check that after registration the codebase resolves to the assembly in the test's base directory rather than a shadow-copy folder.